The equality check on Adresse compares its optional lines (Destinataire2, ComplementAdresse, AdresseVoie, DistributionSpeciale) through local variables with cryptic names such as d2, d2Bis, c, b, adv, adv2, dd and dd2. Nothing ties them to the fields they hold, and c/b in particular break any pattern. Reading or reviewing the comparison means decoding each pair. I want these locals to say which field they hold and which side (this or the other address) they come from. Behaviour must stay exactly as it is: the same null-to-empty coalescing, case folding and trimming.

The Adresse comparison handles each optional line the same way. It coalesces the value on this instance and the value on otherAdresse to string.Empty, upper-cases both with CultureInfo.CurrentCulture, trims them, and returns false on the first mismatch. The logic is fine. The trouble is the naming. The pairs are d2/d2Bis, c/b, adv/adv2 and dd/dd2, and they follow no single rule. "b" for the other ComplementAdresse looks like a typo or a leftover. A reader has to look at the right-hand side of each assignment to know what a variable holds. That is the only thing I want to fix. The same kind of cleanup is happening elsewhere in the codebase, for example clamName becoming claimName and holder becoming entities, so I'm following that direction.

I'll use one scheme for all four pairs: a short form of the property name for this instance, and the same name with an "other" prefix for the argument. That gives dest2/otherDest2, comp/otherComp, adrVoie/otherAdrVoie and distSpec/otherDistSpec. The "other" prefix matches the existing otherAdresse parameter, so it is clear which side each value comes from.

I could pull the repeated coalesce/upper/trim into a helper, since the four blocks are nearly identical. That would be a real structural change, though, and I want this to be a pure rename that is easy to review. I'm keeping CurrentCulture and ToUpper before Trim as they are, even though an ordinal ignore-case comparison would be a separate question worth raising. The comment about null and empty comparing equal still holds, because the coalescing is unchanged.

These names are locals, so nothing outside the method is affected. Existing equality tests should pass unchanged. If coverage is thin, tests should pin down that a null line and an empty line compare equal, that differences in case and surrounding whitespace are ignored, and that a real difference in any one of the four lines makes the comparison return false.